The GradientPanel property grid tells designers that BackgroundImagePadding defaults to 0,0, and its Description says the same. The intended default is 6,6. Designer metadata and help text should state that value. Otherwise Reset, bolding of changed values and serialization behave wrongly.

BackgroundImagePadding carries a DefaultValue attribute of typeof(Point) "0,0", and its Description ends with "Default: 0,0". The designer uses DefaultValue to decide whether the property is shown bold, whether Reset does anything, and whether a value is written into InitializeComponent. If the panel really starts at 6,6 (I still need to check the backgroundImagePadding field initializer or constructor), then every new panel looks modified and gets serialized. A user who sets the value back to 0,0 would also see it treated as the default and not written out, and on reload it would come back as 6,6.

The fix is to set both the attribute and the Description text to "6,6" so they agree with each other and with the runtime default. I would rather keep the attribute than switch to ShouldSerialize/Reset methods, which the class does not use here. If the backing field is not already 6,6, it has to change at the same time. A test should check that a new GradientPanel's BackgroundImagePadding equals the Point given in its DefaultValueAttribute.